The sheet-cutting planner is very hard to read and maintain. Almost every field and method it touches has a meaningless name: numbered fields such as int_2, int_4, int_8, bool_2, double_4 and gclass115_0, and numbered calls like method_4 and method_20. Nobody can tell what the planner does without tracing each one. The surrounding classes (the base cutting step, Colony, CandidatePlan, the engine and the builders) are getting descriptive names, and the planner should use them consistently. Cutting results, sheet usage and the error messages users see must stay exactly the same.

The planner wires up a placement engine and two builders, groups sheets by size, places chains of parts on sheets, and keeps the best colony of candidate plans. Today every step goes through opaque members. For example, ConfigureController calls method_19, method_23, method_21, method_5 and method_29 on the engine. PlaceChain adjusts int_4 and int_2 by the placed count and the chain count. Solve writes string_0 when nothing fits. From the call sites I can infer their meaning: method_19 takes the edge tolerance, so it is a minimum limit. int_4 starts at the part count and goes down as parts are placed, so it is the unplaced count. string_0 holds the user-facing failure text. bitArray_0 is the original rotation state. double_4 is the grid unit that converts integer cells back to real coordinates.

The real need is readability. The sibling classes are moving to names like chains, rectangles, Chains, Rectangles, GetCount, Clone, TruncateTo, CountParts and GetUtilization().GetValue. The planner reaches into CandidatePlan and ChainList, so it has to follow those names or it stops compiling. For example, plan.gclass91_0 becomes plan.chains, and chain.method_19 becomes GetCount. I therefore rename in step with those classes: currentStage, stageCount, unplacedCount, ignoreHeightCheck, gridUnit, originalRotation, errorMessage, and accessors such as SelectSheet, GetSheets, GetParts, GetCutMode, GetOptionEnabled and GetCheckSheetWidth.

One spot is more than a rename. int_8 is read right after SelectSheet and UpdateSheetCount, as the strip end for the current sheet. Rather than just renaming a bare field, I read it through GetStripEnd(). I still need to check that GetStripEnd returns that same value with no recomputation or side effect. Otherwise SetFirstCost, CanPlace, AddKeyWeight and groupByLength could see a different number. The same check applies to engine.GetResult().Rectangles replacing a field set on method_30's result, and to the builders' new property setters. Each of these should be a plain assignment.

I am keeping the structure exactly as it is. ConfigureController sets the minimum limit twice, once at the top and again after the include flags. That looks redundant, but this pass should not change behaviour, so I leave it. The offset stays MinWidthUnits unless the cut mode is LimitedSheets, where it is 0. FindBest still retries without the sheet-width check only on the first pass, when the best plan is null or has zero parts. ShrinkCandidate still uses the 0.61 ratio. RunPlanning still runs RunSearch(3). Both failure messages keep their current wording and stay on the same CutMode branches.

Other parts need to change alongside this: the base step's accessors, the engine (rectangles, offset, SetIncludeLeft/Right, SetDirty, ResetFlags, GetTrees), the piece store's BuildChains and PlaceColony, SegmentBuilder's Chains and Rectangles, and the sheet collection's SortByDescending. Any other caller of the old names has to move at the same time. Reflection or serialization that uses field names would need a look too, though I doubt there is any.

A test should pin down that the output does not change. For a fixed set of parts and sheets, in both normal and limited-sheet modes, the placed coordinates, rotations, number of sheets used and visible sheets should be the same before and after. When nothing can be placed, Solve should return false and set the same message for each mode. A case with several sheet-size groups would cover the grouping and the strip-end lookups that go through the new accessor.